Under cultures such as sv-SE, the Web API JSON settings may write negative ids and pre-1970 dates with a culture-specific minus sign. That output probably cannot be read back. Decimal input such as 12.5 is documented as accepted for long fields but fails. Numbers should be written and read the same way in every culture, and decimals should round as Newtonsoft itself rounds them.

The Newtonsoft LongConverter writes with value.ToString(), and the date converter writes and parses ticks with Convert.ToInt64 and ToString(). All of these use the current culture. Some cultures probably use a minus sign other than the ASCII hyphen, so "-12" comes out differently and fails the REGEX_NUMBERIC check on read. It then falls through to the hex parse, which throws. Separately, Convert.ChangeType on text like "12.5" into long fails even though the regex accepts decimals. So I format and parse with CultureInfo.InvariantCulture, and I turn reader.Value into text with Convert.ToString invariant. Numeric text goes through decimal.Parse before ChangeType. That rounds half to even, the same as Newtonsoft, so 12.5 becomes 12. It also covers the full ulong range. The System.Text.Json converters need the same invariant fix.

The test should switch CurrentCulture to sv-SE and restore it in a finally block. It should serialize Id -12 and a 1960 UTC date, then expect the ASCII strings "-12" and "-315619200000". It should read both back. It should also add a 12.5 case that reads as 12 for both Id and Big.